The DalraRex view models carry using directives for namespaces that no longer exist or are no longer used. Examples are the old MatchingDocuments namespace and the ETRIMP_ControlLibrary.Helper and ViewModelBase namespaces. The code should compile against the current project layout, where matching-document types live under Entities, with only the imports it actually needs.

This view model imports ETRIMP_ControlLibrary.Helper, ETRIMP_ControlLibrary.ViewModelBase, ElraDor.ViewModelBase.DataGridViewModelBase, DalraRex.Resources.Command, ElraDor.WPFControl.DataGridControl, DalraRex.UI and a bare MatchingDocuments namespace. The matching-document types now resolve under Entities.MatchingDocuments, so that import has to point there. Command and interaction types the file relies on probably come from ElraDor.Interactivity, which is why that import goes in at the top. The other stale imports can simply go. I could keep them and add more project references, but dead references only hide where types really live and create ambiguity.

The same cleanup has to run across the sibling view models. Several of them also import MatchingDocuments or gain ElraDor.Interactivity, and one swaps the ColumnTemp alias from DalraRex.Model to Entities. One thing to watch is that two namespaces could end up exporting the same type name, which would make a reference ambiguous. The test that matters is a clean build of the whole project with no unresolved or ambiguous type references, since behaviour should not change.